For TPS sensors whose voltage falls as the throttle opens, the config page labels the endpoints backwards. With point 1 at 4.5 V and 0% and the last point at 0.5 V and 100%, it calls 4.5 V open. Open should follow the higher TPS point alone, so these sensors calibrate correctly.

Right now both the load path and the save-comparison path mark an endpoint as open when tps1 > tps2 || volt1 > volt2. A falling-voltage sensor has point 1 at 4.5 V and 0%, and its last point, tps2 from TPSTranslation10, at 0.5 V and 100%. Because volt1 exceeds volt2, the voltage clause takes over and openVoltage becomes 4.5 V. That is the closed position, so the page shows inverted endpoints. The comment above the condition even presents that wrong result as the intended behaviour. The voltage comparison is the cause. The TPS percentage is what actually defines open, and voltage direction is exactly what varies between sensors.

I'll make the condition tps1 > tps2 in both places and rewrite the comment example so it reads open 0.5, closed 4.5. The save-side comment already says the two rules must stay identical, or an unedited page looks changed and overwrites the table. So changing one without the other isn't an option. Equal TPS values now always fall to the else branch. Tests should pin down a falling-voltage sensor (open 0.5, closed 4.5), a rising one, and a load-then-save round trip with no edits that leaves the table unchanged.